The society member list's sorting code uses local names that hide what they hold: the entries pulled out as the leader and vice leader for the rank sort, and the index of the column header the user clicked. The same kind of unclear local naming shows up across other UI views. Rename them to say what they hold, without changing sorting behavior.

In the rank branch of the sort (SortBool[4]), the code finds the member whose uid matches _societyInfo.leader, puts it first in a temporary list and removes it from _societyUsers. It then does the same for vice_leader, guarded by a null check. The variables holding these two entries, tmpWars and tmpBportie, give no hint of their role. In SortClick, tmpLinshi is the parsed number from the clicked GameObject's name. It is used one-based to test and set SortBool and to decide whether to toggle Inverted. I'll rename them leader, viceLeader and column. This is a pure rename: every comparison, the null guard and the column - 1 indexing stay exactly as they are.

The leader lookup has no null check, so a missing leader would add null to tmpLst. That is outside a rename, and I'm not touching it here; it may deserve a separate look. The same cleanup applies in other views, where sprite path locals become path or labelPath, and elsewhere names like loginTicks, rowHeight and itemIcon replace vague ones. A test only needs to confirm that the rank sort still puts the leader and then the vice leader first, and that clicking the active column still flips Inverted.